The swipe handling in the lane runner's gesture script is harder to read and use than it should be. The lane-change method takes an untyped argument and converts it to a boolean at runtime, so callers get no compile-time check that they are passing a direction. The touch-handling code refers to the current touch by an opaque single-letter name. Several other scripts have similarly meaningless local names. I want the lane-change entry point to take a plain true/false direction, and the names to say what they hold. Swipe, jump and lane behaviour must not change.

Right now `updateSwipe` accepts an `object` and runs it through `System.Convert.ToBoolean`. True starts `MoveObject` toward x plus 1.5 over 0.1 s, and false goes the other way. The method only ever needs a direction. The untyped parameter hides that and pushes errors to runtime. `Convert.ToBoolean` treats null as false, parses strings such as "True", and throws on strings it cannot parse. None of that flexibility seems intended. I'm changing the parameter to `bool` and testing it directly. The doc comment then shrinks to just the movement it describes.

Before I do that, I need to check every caller. Inside this class the swipe branches probably pass literal booleans, so they compile unchanged. The method is `public virtual`, though, which leaves two open questions. A subclass override with the `object` signature would no longer compile. Something might also reach it by name through `SendMessage` or a UI event with a non-bool value, such as an int 1 or a string. A mismatch in the second case would fail quietly or at runtime, not at compile time, so it still needs a look across the project. I'd rather find those call sites and pass real booleans than keep the conversion. Keeping a bool overload next to the object one is another option the code invites. It would only preserve the ambiguity.

The second part is naming. The `Update` touch handling reads `Input.touches[0]` into a local called `U` and uses it about a dozen times across the Began, Moved and Ended branches. I'm renaming it to `touch`. The logic stays as it is: the `minSwipeDistance` and `minSwipeDistance1` checks, the `inside` latch, the tie rule where equal horizontal and vertical travel counts as vertical, and the lane guards at -1.5 and 1.5. A rename can't change behaviour as long as no other local in that scope is already called `touch`. I'll confirm that before applying it.

The same sweep covers other scripts with throwaway names. `RorateObject` in the menu script becomes `RotateObject`. Since that is a public virtual method, anything calling it by the old spelling, including string-based invocation, has to be updated too, and that still needs checking. `hmm`, `thing`, `myholde` and `blooz` become `newpos`, `newterrain`, `newplane` and `newblood`. Those are locals, so they carry no outside risk.

On edge cases: swapping the conversion for a plain bool changes nothing for callers that already pass `true` or `false`. The lane bounds stay enforced by the surrounding `transform.position.x` checks before `updateSwipe` is reached, and the diving branch inside it is untouched. A swipe that arrives while `RStatus.diving` is set is still filtered out by the outer condition in `Update`.

A test should pin down that `updateSwipe(true)` moves the player 1.5 units toward positive x and `updateSwipe(false)` toward negative x, each over 0.1 s. It should also check that a right swipe from the 1.5 lane and a left swipe from the -1.5 lane do nothing. It should confirm that a vertical or tied swipe still triggers `up` or the downward action, not a lane change. Finally, the renamed `RotateObject` should be exercised from wherever the menu invokes it, to catch a missed caller.